In the FOD/QF and FOD/RF test result handling, the test description is built by dereferencing the quality-factor value directly. If that value is missing, this throws instead of recording the result. The FAIL outcome should still be reported, with a description, whenever the value is absent.

In both FOD branches the code already compares `mqfval?.DecodedVal` against `mrange_max`. That comparison tolerates a null `mqfval`: it simply evaluates false, and the result becomes FAIL. The very next statement, however, calls `mqfval.DecodedVal.ToString("#0.##")` without the null-conditional. So when the packet carries no QF value, we pick FAIL correctly and then crash with a NullReferenceException while building the description. The fix is to use `mqfval?.DecodedVal.ToString("#0.##")` in both `UpdateTestDesc` calls, the one for "FOD/QF" and the one for "FOD/RF", to match the comparison.

I'm not adding an explicit null check with a separate message. That would be heavier, and it would diverge from the existing `?.` style in these same branches. With a null `mqfval`, the expression yields null, and string concatenation treats it as empty, so the description ends with "…value to " and nothing after it. It's a bit terse, but it no longer throws. A test should feed each branch a null `mqfval` and check two things: no exception is raised, and the result is FAIL. It should also keep confirming that a matching value still gives PASS and its formatted description.